The FormMode names do not match the vocabulary the form spec uses, and several of them mislead. "Read" is in fact editable, "Masked" is a visible read-only field, and "LinkedMasked" and "MaskedNuanced" say nothing about what they do. I want the modes called Required, Optional, ReadOnly, Hidden, ValueOnly and Removed, as the spec names them. Each mode must keep exactly the flags it has today, so that configuration and code read the way the spec does.

FormModeExtensions currently uses switch expressions. Only Edit is required. Edit and Read are editable. Edit, Read and Masked are visible. LinkedMasked is the only mode that is not available, and LinkedMasked and MaskedNuanced are not retained. Every other mode falls to the default arm. That default is also how a Hidden-style mode ends up with no required, editable or visible flag while still being available and retained. The behaviour is fine; the names are the problem. Someone reading "Read => true" under IsEditable will assume a bug. I am renaming the enum members in place, not adding aliases or a translation layer. Aliases would leave two names for each mode and keep the confusion alive. The switch arms keep the same shape with only the names changed, so the flag table stays the same.

The sharp edge is FieldMode.CalculateEffectiveFieldMode. It picks the mode with the higher underlying enum value, so the enum declaration has to run from least to most restrictive: Required, Optional, ReadOnly, Hidden, ValueOnly, Removed. I need to check that the renamed enum keeps that order. The same rename reaches FieldMode's constructor, which keeps blocked stages only for Required, and CalculateEffectiveListItemMode, which defers to the item under Required or Optional. It also reaches FieldConfig's default StaticModeBehaviour and the comments. Configuration probably binds modes by name, so existing config using the old names still needs a look. A test should pin down the full per-mode flag table. It should also cover effective-mode merging, including the intersection of blocked stages and a ReadOnly parent over a Required child, and list-item deferral.